The tray icon misbehaves. The intro balloon that MainWindow shows from its constructor does not appear, because the icon does not exist until the window loads. The tooltip text that MainWindow fills in on open never shows up. Swapping icons breaks later reuse of earlier ones. Balloon, tooltip and icon switching should all work reliably.

SysTrayIcon derives from TaskbarIcon and only overrides Icon so it can be set from any thread. The underlying tray icon is created when the window loads, so a balloon requested from MainWindow's constructor has nothing to attach to. MainWindow fills in ToolTipText from PreviewTrayToolTipOpen, but the library raises that event only when a TrayToolTip is set, and none is. Setting the base Icon disposes the previous icon, and MainWindow reuses its icon instances, so a later switch back hands over a disposed icon.

In a new constructor I will call ForceCreate(false) so the icon exists at once. I will also set a WPF ToolTip whose Content binds to ToolTipText on this instance, which keeps MainWindow's existing handler as the text source. The Icon setter will still marshal through OnUi but call UpdateIcon instead of assigning base.Icon, so nothing gets disposed. I will drop the getter. Any code that reads Icon still needs a look. A test should switch repeatedly between the same icons and check that the balloon shows when raised from the constructor.